Our string helpers cannot measure or cut text by display width. Fixed-width fields and report columns count non-ASCII characters such as Chinese as two units and ASCII as one. We need a way to get that width and to truncate a string so it fits a given width.

The string helper class has a method that builds a result with a StringBuilder, but nothing that counts width in the "ASCII is one byte, everything else is two" sense our fixed-width layouts use. Callers currently either use string.Length, which undercounts CJK text, or go through an Encoding. An Encoding depends on which code page is chosen, and a UTF-8 count would give three bytes for most CJK. So I am writing two small loops that apply the `c < 0x80` rule directly. That keeps the counting and the truncation consistent with each other.

GetByteLength returns 0 for null or empty. SubstringByByte hands null or empty back unchanged. It cuts before the character that would push the count past byteLength, so a two-unit character is never split. A byteLength of zero or less therefore returns an empty string. Surrogate pairs count as two chars, so four units. Tests should cover mixed text exactly at the limit, one unit over the limit, and the null case.